When the joined FCI codes reach 320 characters or more, none of the message boxes gets written, and they keep whatever text they had before. The invoice then shows stale or missing FCI data. Long FCI lists should still appear, with the last box holding the overflow.

Right now the slicing of `resultado` runs as an if/else-if chain on its length. Under 80 it goes to mensagem5. Under 160 it goes to mensagem5 and 6. Under 240 it starts at mensagem4. Under 320 it fills mensagem4 through mensagem7, with `sobra = resultado.Length - 240` for the last piece. Nothing handles 320 and up, so the boxes silently keep their earlier text. That is worse than a long last box.

The simplest fix is to turn the final `else if (resultado.Length < 320)` into a plain `else`. The existing `sobra` computation already takes everything from character 240 on, so mensagem7 simply carries the rest. I'd rather do that than add more boxes or truncate, because the layout only has these four.

The matching branch on `codigoFci` in the other file needs the same change, and both comments need updating. Tests should check lengths of 319, 320 and well above 320, and confirm that mensagem7 holds the full tail with no exception from `Substring`.